The test scene helper builds the UI camera with only the system menu and its prefabs; the scene has no tooltip. Hovering a battle bar item (spell, troop or gear) therefore can't be checked for showing the item's name and description. The scene should carry a tooltip so that a test can check that hovering shows this text and that it clears afterward.

Right now AddSystemMenu creates a UI camera with Camera and UICamera components and hangs a SystemMenuController under it, plus the menu, popup and modal prefabs. Nothing in that hierarchy is a UITooltip_Title. So when a SpellTroopGearButtonController receives OnTooltip, there is probably no tooltip instance for it to write into. I want a test that equips a Catapult in gear slot 0, sends OnTooltip true and false to the button, and then asserts on the tooltip's title text, body text and body alpha.

I'll put the tooltip under the UI camera itself, not under SystemMenuController. That way the test can reach it through Menu.transform.parent.GetComponentInChildren. The tooltip needs its uiCamera set to that camera, a title UILabel, and a text UILabel nested under a "Panel" child, matching the title-plus-sub-panel shape the component probably expects. The doc comment should mention the tooltip. On the test side, the setup also has to reset BattleFieldLogic.instance and the Scenes battle level/infinity state. LoadBattle needs a hook that prepares the player before the first frame.